When building the master XML for an itinerary, an error in the departure or return segment handling is silently ignored. Elements that are already open stay open, and later output nests inside them, so the feed comes out malformed without any sign of failure. The build should report failure instead of emitting broken XML.

Today the departure block in the class Sabre_MasterXmlFunction is wrapped in a try with an empty catch. The return block has the same empty catch. A bad value stops the block partway, for example an ElapsedTime that int.Parse cannot read. Any elements masterWriter has already opened stay open, and the writer carries on, so the elements after the block end up nested under the half-written segment. The comments above the block even say this. The simplest correction is to rethrow from both catches. I assume getMasterXml then returns false, so a caller sees a failure rather than a quietly corrupt document. I still need to check where that false comes from.

I prefer a rethrow to closing the open elements by hand. I don't know how many are open at the point of failure, and trying to repair the output would hide bad data. I am leaving the empty catches in place with a bare throw, not deleting the try blocks. That keeps the structure intact and avoids reindenting a lot of code. I am also updating the two comments so they describe the new behaviour.

A test should feed in a FlightSegment with a non-integer ElapsedTime, once in a departure and once in a return itinerary. It should assert that getMasterXml returns false and does not produce mis-nested XML.